When the input buffer is longer than the module's addressable range, building the W1 command frames fails with an OverflowException instead of stopping at the address limit. It should stop cleanly at address 256 and return the frames built so far, never crashing.

The loop walks the buffer in two-byte chunks. For each full chunk it builds a W1 command with SmartDuplineCommandFactory.GetW1Command, passing Convert.ToByte(curAddress). curAddress probably advances somewhere in the part of the loop between the factory call and the guard. The guard at the bottom returns early only when curAddress > 256. That leaves a gap. When curAddress reaches exactly 256 the guard lets the loop continue, and the next two-byte chunk calls Convert.ToByte(256), which throws OverflowException. The existing comment even says the buffer fails there rather than at the guard. The fix is to make the guard fire at curAddress >= 256, so the last converted address is 255.

I prefer tightening the guard over clamping or checking the value inside the conversion. The guard is already where the loop is meant to end, and it returns the frames built so far. I also update both comments to describe the new bound.

Some behaviour stays as it is:
- Trailing chunks past the limit are still dropped without notice.
- A chunk whose Count is not 2 still skips the conversion.

A test should cover two cases:
- A buffer that needs more than 256 addresses returns without throwing, and its last frame is at address 255.
- A buffer that ends exactly at the limit returns every frame.